The sign-in control's code-behind is hard to read and search because names are inconsistent. Some handler and method names are misspelled ("Mange" for "Manage", "Visiable" for "Visible"). Some locals start with a capital letter or use snake_case, and the sign-in parameters carry leading underscores. The error-text helper also casts the result's error to a concrete type where the cast seems unnecessary. I want the names in this file cleaned up to normal C# conventions, and the redundant casting gone. The control must behave exactly as it does now: the same sign-in flow, the same error messages and the same navigation.

Right now the control hooks btnAccountMange.Tapped to OnAccountMangeTapped. That handler appends "?action=tologin" to the authentication URI and opens the result outside the app. btnZhiSignUp_Tapped chains GetPriviniaUrlAsync into SetPriviniaVisiable, which shows the web panel on the main view's dispatcher. The countdown code holds a local named Delta. GetErrorInfo uses error_code and Message and casts result.Error to NewAccountError twice. SignIn takes _account and _password, then copies them into capitalized locals Account and Password. Every one of these breaks the naming style of the rest of the file. The misspellings make the handlers hard to find.

The handler and method renames are simple, but each name must change everywhere it appears. OnAccountMangeTapped is subscribed in code, next to the other button handlers. I'll still check the XAML, because a markup reference to the old name would break the build. SetPriviniaVisiable is passed to ContinueWith and also named in the summary comment on btnZhiSignUp_Tapped, so I'll update that comment too. "Privinia" itself is unclear, but it is used consistently, so I'll leave it alone. The button field btnAccountMange is probably declared in XAML. Renaming it would reach beyond this file, so it stays as it is.

In SignIn I'd rather drop the separate locals than just rename them. The method can reassign its own parameters when the account argument is empty. That keeps the current semantics. If account is null or empty, both values come from txtAccount and txtPassword, as today. Otherwise the passed-in password is used as-is, even if it is null, which matches the old else branch that copied _password. The non-empty check, the TempAccount/TempPsd assignments, the disabled button and the loading bar all stay in the same order. The local serv becomes service, the same name btnZhiSignUp_Tapped already uses.

GetErrorInfo is the one place where the cleanup could change behavior. Dropping the NewAccountError cast only compiles if the declared type of result.Error exposes ErrorCode and ErrorMessage itself. I need to confirm that on the error type before relying on it. If Error is always a NewAccountError at runtime, nothing changes. If it ever were some other type, the old code would have thrown on the cast, while the new code reads that type's members instead. I'd call that an improvement rather than a regression, but it is worth knowing. The message text must come out identical. Codes from 400 up to but not including 600 give the "当前服务不可用 (" prefix followed by the label, a colon and the code. Every other code gives the error message, " (", the label, a colon and the code. Both end with ")".

The countdown rename of Delta to delta is purely local. The comparison against zero and the truncating cast of TotalSeconds into _ElapsedTime stay the same.

Because this is meant to be a no-op, tests should pin down the existing behavior. GetErrorInfo should produce exactly the same strings for a code of 400, a code of 599, a code of 600 and a code below 400. SignIn should still read from the text boxes when called with no account, and should use the supplied credentials when one is passed. It should do nothing when either value ends up empty. A build check should confirm that no XAML or other reference still uses the old handler names.